The profiles list no longer builds against the shared helpers it calls. The name check used by the rename prompt now reports its outcomes as Ok, Unchanged, Invalid and Taken, and the error view takes the section name under a differently named parameter. The rename prompt and the load-failure view need to follow those names so the screen compiles again. What users see must not change: the same button states, the same red marking and the same messages.

Today ProfilesList calls Kit.Error with a `general:` argument for the "Bot Profiles" label. It matches on ProfileName.Check using IsTheSame, BadCharacters and Exists. The shared helpers now call that argument `page:` and the outcomes Unchanged, Invalid and Taken, so these call sites are broken. Other screens are being moved to new names at the same time, for example SoulRules.DraftOffer, FileWindowShows and the Kit.Text `maxLines:` argument, so this is the same mechanical follow-up. It is not a change in behaviour.

Each old name maps one to one onto a new one. I keep the logic exactly as it is. In Validate the Rename button is enabled for Ok or Taken. Taken stays enabled on purpose, so SendRename can report the clash in a dialog instead of the button silently staying off. The field turns red only for Invalid with non-empty text, so an empty field is still not marked. In SendRename, Unchanged and Invalid return quietly and Taken shows "Couldn't Rename". I also update the comment that names Exists to say Taken. I don't add wrapper aliases for the old names, because the other screens switch outright and the names should stay consistent.

I still need to check whether the ProfileName.Check enum has other members that the switch falls through on. A test should pin down the mapping from each check value to the button and red state, especially Taken enabling Rename, and an empty field not showing red.